Combining a spreadsheet into a merged PDF does not work. The same goes for other documents that get exported into an in-memory stream before loading or merging. The exported stream is read from its end, so the pages never show up. CombinePDFs should include spreadsheet pages, and the test should cover that case.

Across the viewer, content is exported to a MemoryStream, or written into one. That happens with the rich-edit ExportToPdf, the image export through xdoc, spreadsheetControl1.ExportToPdf, raw PDF bytes written into ms1, and a PDF saved before page removal. The stream is then returned, or handed straight to pdfViewer1.LoadDocument or to processor2.LoadDocument. After the write, the position sits at the end, so the loader reads nothing. A comment even notes that the stream is not rewound. The fix is to seek to the start after every write or export, before the stream is returned or loaded. I prefer rewinding over copying through ToArray into a new stream because it keeps each call site small and uses no extra memory.

The current combine test merges a PDF, a PNG and a text file, and it expects 3 pages. I'll add a csv entry named "Blad" with key "c". The combined file should then have 4 pages, and the fourth page's text should contain "42", which is probably a value in the sample csv. That pins the spreadsheet path specifically, and it checks that the exported stream is actually read.